The test suite uses made-up facility numbers like "F0001" and "F0002", but real facility numbers are probably much longer. Because the fixtures are shorter than real data, the tests may pass even when code that builds IDs, sizes columns or matches facilities would fail on real facility numbers. All the tests should use facility numbers of a realistic length, such as "F00000000001", "F00000000002" and so on. This includes the SDTL and lab fixtures in the confirmatory tests, the central seed data, the log-ins, the comments, and any expected values derived from a facility number.

The confirmatory test class plays two roles. It logs in as the lab "F0002" with the CLB users clbstaff and clbowner. It also seeds a specimen that the SDTL "F0001" released to that lab. The Specimen helper builds one SQL batch for the central database. It writes rows to ref_facility, elmenex_dtl, dto_specimen_coll, dto_initial_screening and dto_test_result, with facilityNo set to "F0001" and confirmatoryLab set to "F0002". LocalReferences copies the same two facilities into the local ref_facility. The individual tests pass "F0001" to FrmSpecimenReceiptDtl, FrmConfirmatoryDetails and FrmConfTestDetails. They also insert local rows for the receipt search and for FrmChallengeSearch, with analyticalChallengeVenue set to "F0002".

The trouble is that these five-character IDs look nothing like real facility numbers. The registration tests elsewhere expect a client ID such as "24DF0001000001", which appears to embed the facility number. Any code that builds or parses IDs by position therefore runs only against an unrealistically short value. Column widths are never tested with a full-length value either. I want every fixture to use a twelve-character facility number: "F00000000001" for the SDTL and "F00000000002" for the lab.

I could pull the facility numbers into a shared constant, which the repeated literals seem to invite. Most uses, though, sit inside hand-written SQL strings and doc comments. The other test files and the central seed script use the same values as plain literals. Swapping the literals one for one keeps the SQL readable, and it keeps this file consistent with the rest of the suite without adding a new abstraction. The substitution has to be exact. The central seed script inserts 'F00000000001' and 'F00000000002' into ref_facility and assigns clbstaff and clbowner to the lab. If this file used any other spelling, log-ins and joins against the seeded users and facilities would probably stop matching.

A few edge cases need care. Specimen ends with Replace("#", id), and the new facility strings contain no "#", so the substitution leaves them alone. Record IDs such as 'CF-R2' and 'CCF-C1', and employee numbers such as E0002 through E0006, are not facility numbers and must stay as they are. A blind search-and-replace on "0001" would not change them. The ref_facility inserts use insert ignore, so a database that still holds old "F0001" rows would keep them next to the new ones. That is harmless, because nothing will refer to them. The LogIn call that restores the lab identity needs the new value, as does the call in the finally block after the data layer is switched back. The helper that switches to the SDTL's own database logs in as "F00000000001" with SCR.

The doc comments on the class and on SendSpecimen name the facilities, so I will update them too, or they would describe the wrong data. Outside this file, the same change belongs in the other test classes: the Globals.FACILITYNO setups and the seed rows in the central fixture. The expected client IDs in the registration tests need updating as well, for example "24DF00000000001000001". I still need to check whether any application code or schema limits facility numbers to a shorter width.

Once this is done, the confirmatory tests should still show the full flow working with the longer IDs. The receipt search should list the lab's incoming specimen and ignore a local-only row. The confirmatory details should save under the right user and sync to the central database, where cfmLabHead becomes clbhead and tranStat becomes CTD. The challenge search should count the new venue row. Together these would show that the facility filters and joins hold up with realistic facility numbers.